Outgoing packets from the virtual chromatograph sometimes carry stray trailing bytes past the real payload. Loading a device configuration also misbehaves: parameters meant for an unknown device end up attached to the previous device, and a load that does not finish cleanly still replaces the current device set with a partial one. Packets should hold exactly the written bytes, and a failed load should leave the existing devices untouched.

When building a packet, the code passes `stream.GetBuffer()` to `FrameProcessor.CreatePacket`. That hands over the stream's whole internal buffer, which is usually bigger than what was written, so the frame picks up garbage or zero padding after the payload. `stream.ToArray()` gives exactly the written length. I am choosing that over passing the buffer together with `stream.Length` because `CreatePacket` takes a single array here, and the copy is cheap. Both call sites need the change: the send path and the method that returns the packet bytes. A test should check that the packet's Count matches the parameters actually written.

In the XML reader, when `AvailableDevices.Items` has no entry for an Id, the loop hits `continue` but leaves `device` pointing at the previous one. Any child param elements that follow then land on the wrong device. Setting `device` to null before continuing fixes that, though the param-handling code probably needs a look to confirm it checks for null. In the background load, the `finally` block assigns `Devices` even when `ReadDevices` throws or returns something other than `ImportResult.Done`. I will only replace `Devices` on Done, and still call `end.Set()` every time. Tests should cover an unknown device Id followed by params, and a failed import that keeps the prior devices.